Search result pages that deal with large result sets misbehave. Paging fails once the total product count or the start position goes past what a 16-bit integer holds, even though those numbers are large for broad searches. When a merchant name can't be read, the page shows an image file path where the name should be. The page also leaves its database connection and the right-panel ad file open after each request. All three should be fixed.

The paging method reads the TotalProducts and Start values from session and converts them with Convert.ToInt16. That throws an OverflowException once either value goes above 32767, so broad searches break paging. I'm switching both to Convert.ToInt32. The locals are already int, so nothing else has to change. I'm leaving Results on Int16, because a per-page count is small. A test should put a TotalProducts value above 32767 and a Start beyond that limit into session and check that the next/previous calculation completes.

The merchant-name catch block assigns "images/noimage_110x28.jpg" to myMerchnantName. That looks like a fallback copied from an image field. Where the value ends up is probably text, so an empty string is the right default. Whatever renders it still needs a look to see that an empty name shows cleanly.

For resources, the OleDbConnection created from ConnString is never disposed. I'm making it a using declaration so it closes when the method exits. That needs C# 8, and the other pages are adopting the same form. The StreamReader opened on Ads/rightpanelad.txt is never closed either. I'm adding an rd.Close() right after ReadToEnd, which matches the cover-page fix. A using block would also cover an exception thrown during the read, but closing right after reading keeps this change small and consistent with the other page.